The restore service and its client controller carry machinery for several clients in one process: a shared, reference-counted TCP channel and per-caller dispatch of the execute-query and physical-files callbacks. This adds complexity the product does not need. The service should simply invoke the callbacks its client subscribed, each client controller should own its own channel again, and attach/detach should keep working for a single client with progress reported. Tests that exercise a second concurrently connected client should go.

Today, AttachDatabase and DetachDatabase do not call OnExecuteQuery or OnGetDatabasePhysicalFiles directly. They pass the event through CallersHandler. That helper reads the object a client stored under RestoreServiceParams.CALLER_SLOT in the logical call context. It returns the invocation-list entry whose Target equals that object, or the whole multicast delegate if none matches. For this to work, the client controller has to call CallContext.LogicalSetData with itself before subscribing. It also has to share one static TcpChannel with a user count, because a second registration would take the same default channel name.

I'm taking the simplest path: I drop the helper and the Messaging using, and read the events straight into execHandler and getFilesHandler. The null checks stay as they are. On the client I drop the static channel, the lock, the counter and the call-context write. Each controller builds its own channel again with dynamic port, secure and rejectRemoteRequests, but without useIpAddress. The cost is that two controllers alive in one process would now collide on the channel name. I accept that, since the callbacks are no longer routed per caller anyway. CALLER_SLOT goes from RestoreServiceParams. I still need to confirm that UninitializeChannel and disposal unregister only this instance's channel, with no leftover logic built around the shared count.

With more than one subscriber, invoking the multicast delegate runs every handler, and results or out values come from the last one. That is acceptable for a single client. The attach test should drop its extra controller and still check for a nonzero id and a 100 progress report. The other test assertions being removed, SaveConfiguration(null) returning false and the empty-query InvalidOperationException, probably track behaviour changing elsewhere. That still needs a look.